The course model for the TR_Course table only carries the common audit columns and Remark, so none of the course's own details are available to the application: the course name, default and per-session counts, check-in and check-out windows, employee limit, pricing, training time, whether entries may be modified, and the course type and trainer type. Screens also cannot show the course type's name or the trainer type's name. The model needs to expose these columns and the two display names, so training courses can be maintained and listed, and so the sign-up and registration records that refer to courses have data to draw on.

Right now TRCourseInfo is mapped to TR_Course through DBInfo. It declares only the shared bookkeeping properties: ModifyBy, ModifyDay, Remark and whatever comes before them. InitData is empty, so there is nothing joined to reset. The sibling models TRTrainSignInfo, TRTrainSignBackInfo and TRTrainRegInfo are getting joins to TR_Course to pull CourseName. That join is meaningless until the course model actually carries CourseName and its other business columns, which is the gap I'm closing.

I'll follow the pattern the sibling models already use. Plain columns get Field attributes matching the SQL type and length. CourseName is nvarchar 50. DefaultRegNum, TrainNum and TrainPrice are decimal 9. InBefore, OutAfter, EmpLimit and TrainTime are int 4. CanModify is a bool stored as char 1. CourseType and TrainerType are nullable Guids stored as uniqueidentifier. For display names I'll add LinkTable attributes to TR_CourseType on CourseType and to HR_EmpType on TrainerType, both with the same trailing true flag the other models pass, which probably makes them outer joins. Then I'll add LinkField properties CourseTypeName and TrainerTypeName reading CourseTypeName and EmpTypeName. Hand-writing queries in the data layer would break the convention the ORM attributes already establish, so I'm not doing that.

Defaults go in the constructor, next to the existing ones. Strings become empty and numerics become 0. CanModify becomes false, and the two Guid foreign keys become null because a course may lack a type. InitData resets the two link names to empty strings, the same way the sign models reset theirs. I need to confirm how the mapper turns a char(1) column into bool, since CanModify depends on that conversion. I also need to check that HR_EmpType appears only once in this class's links so no alias is needed, unlike the Trainer alias used for the second HR_Emp join elsewhere. If the join is not outer, a course with a null CourseType or TrainerType could drop out of results. I'll verify what the flag means.

A test should load a course that has both type keys set and check that CourseTypeName and TrainerTypeName resolve. It should also load a course with null types and check that the row still comes back with empty names. It should round-trip the decimal and int fields and CanModify through save and load. Finally, it should confirm that a TR_TrainSign query's CourseName now comes through from this table.